The swipe-hint finger is hidden while it is still moving. Each pass leaves it wherever the tween happened to stop, so the next loop starts from a drifted spot. The hint should play fully and start every loop from the same place.

In the finger hint coroutine I run a MoveFrom from finalFingerPos over 0.3 s. After 0.1 s I start a second MoveFrom from newPos, also over 0.3 s, and it replaces the first. Then I wait only 0.2 s before calling finger.SetActive(false). That is 0.1 s before the second tween finishes, so the finger vanishes mid-motion and keeps whatever position it had at that moment. The 2 s pause and the restart of "Wipe" then begin from that leftover position. The old comment also describes the two calls as overlapping rather than one replacing the other, so I'll correct it.

I'll make the wait after the second MoveFrom 0.3 s so the tween completes before hiding. Then I'll set finger.transform.position back to newPos right after hiding, so each pass starts where this one began. That seems simpler than stopping the tween or adding bookkeeping, and the reset happens while the finger is invisible, so nobody sees a jump. A test should check that the finger stays visible until the second tween ends, and that its position equals newPos at the start of each new "Wipe" pass across several loops.